Several UI test classes each carry their own copy of the sample user's credentials (document, password, "Cédula ciudadanía"), their own message lookup, and their own log-in-past-the-intro and open-"Mi cuenta" steps. The copies already drift in naming and shape. The test suite should have one shared definition of these, so a change to the sample user or the login flow is made once.

In the ask-for-medicines tests, the class declares private constants for the sample user from stubs/Server/data.json and a private Message lookup over Fixture.Store.Messages. AskForMedicines logs in, taps "Saltar intro" on the CarouselPage, waits for HomePage and taps "Solicitar medicamentos". StartAndAccountTests and TurnsAndRatingTests have near-identical private copies of this setup. MyAccountTests calls its copy Home() and passes the document type and password inline. The duplication exists because AppTest offers no shared helpers for it.

I am moving the constants, Message, a HomePage-returning LogInPastIntro and an OpenMyAccount helper into AppTest as protected members. I considered keeping per-class helpers that only share constants, but the flows are identical, so one base method is simpler. Here, AskForMedicines becomes a tap on "Solicitar medicamentos" over LogInPastIntro() and still waits for OrderStartPage. For TurnsAndRatingTests, TurnEmail reads the base Document, so the constants must be protected, not private. AppTest also needs usings for the view namespaces. The existing tests cover this: they should pass unchanged.